The error handlers in this file carry leftovers that make them harder to read than they need to be. Each of the three catch blocks computes the user's Documents folder into a local that is never used. Each also stores the dashed separator line in a variable called sDocPath1, which suggests a path when it is just a divider. I'd like these handlers cleaned up so they say what they do. The error log output must stay exactly as it is: same file name, same message, stack trace and date, same separator.

Each of the three catch blocks in this file follows the same pattern. It looks up Environment.SpecialFolder.Personal into myDocumentsPath. Then, if ErrorLOGpath exists, it appends the message, stack trace and date to a per-minute file named Error_Vienna_Encoder_ plus the timestamp. Finally it appends a newline, a dashed rule and another newline, built into a string named sDocPath1. Nothing reads myDocumentsPath. The log always goes under ErrorLOGpath, and sDocPath1 never holds a document path. The code works, but the names mislead anyone reading the handler. The dead lookup makes it look as if there is a fallback to Documents when ErrorLOGpath is missing. There is no such fallback: when the directory does not exist, the error is silently dropped.

I'll delete the unused Documents lookup and rename sDocPath1 to separator in all three handlers. I could pull the shared logging into one helper, since the three blocks are nearly identical. But that changes the shape of the code and where it is called from, and this pass is meant only to clarify names, like the similar renames going on elsewhere in the project (textRange10, ListviewObjectsss, VisibleOrNot1 and so on). So I'm keeping each handler inline and leaving its behaviour as it is.

Edge cases are minimal because behaviour should not move at all. GetFolderPath has no side effect the log relies on, so removing it changes nothing observable. The separator string keeps its exact characters and still gets its own AppendAllText call after the main entry. The Directory.Exists(ErrorLOGpath) guard and the per-minute file naming stay as they are. Errors within the same minute still share a file, and the separator still divides their entries. The CodecsLabels call after the second handler is unaffected.

Nothing else in the file should refer to these locals, since they are scoped to each catch. I'll confirm it still compiles with no unused-variable warnings. A test worth having forces one of these handlers to run with ErrorLOGpath pointing at a temporary directory. It should then check that the file named for the current minute holds the Message, StackTrace and Date lines followed by the dashed separator. A second run with the directory missing should confirm that no file is written.